The quaternion rounding helper names its power-of-ten multiplier `parma`, a misspelled, meaningless name that hides what the value is for. Rename it to say it is the scale factor for `len` decimal places, so the code reads clearly. Behavior must stay exactly the same.

The rounding helper starts with a copy of `inValue` and builds a multiplier by starting at 1 and multiplying by 10 `len` times. It then rounds each of x, y, z and w with `Mathf.Round(component * multiplier) / multiplier`. The comment says this keeps `len` digits after the decimal point. The multiplier is called `parma`, which looks like a typo of "param" and says nothing about its role. A better name is `scale`, because the value scales each component up before `Mathf.Round` and back down after it.

This is a rename only. The loop, the four component lines and the return value stay the same, so the results do not change. That includes `len` of 0 or less, where the multiplier stays 1 and each component rounds to a whole number. I am not touching the float precision of repeated multiplication, or replacing the loop with `Mathf.Pow`, because either could change results. Existing tests on rounded quaternion values should keep passing without edits. A test could fix `len` at 0 and at 2 against known inputs.